The painting code for a cell's spinner up and down buttons reads the button's disabled state through an unclear call, item.c(). This makes it hard to see that disabled buttons get a greyed glyph and the non-enabled look. I want the disabled state read under a clear, self-describing name here and in the other drawing and editing code that uses it. Rendering must stay exactly the same.

For LayoutItemType.CellDownButton and CellUpButton, the painter checks JNSCK.cmz(). When it is true, it draws the button background with JNSCL.a, passing !item.c() as the enabled flag, plus Pressed and Hot. It then draws the arrow with ControlStyle.a, using direction 1 for down and -1 for up, and picks SystemPens.GrayText when item.c() is true and SystemPens.ControlText otherwise. When cmz() is false, it calls JNSFC.l or JNSFC.k with !item.c(). So c() plainly means "disabled", but nothing in its name says so. The same pattern appears in border drawing, edit-button backgrounds, drop-down buttons and the begin-edit logic on mouse down.

I plan to read item.Disabled everywhere the meaning is clearly "disabled" and keep every negation and argument position as it is. Disabled has to return exactly what c() returns, so that no button changes appearance or editability. I should check each remaining c() call on its own before touching it. One JNSFC.a call for the non-arrow column button passes item.c() without negation, and I am not sure it means the same thing, so I will leave it. A rendering test should pin down that disabled up and down buttons draw with the GrayText pen and enabled ones with ControlText, and that Hot and Pressed still reach the background painter in both themed and classic paths.